The Doctor GUI module of the anaesthesia project no longer compiles against the current service and manager interfaces. Several lookup methods now return their results through out parameters, not ref ones. These are the patient lookup by register ID, the requisition list query and the employee lookup by ID. Our call sites still pass by ref, and some files also carry using directives for namespaces the module should no longer depend on. The module needs to build cleanly again and behave as before. Opening a room's anaesthesia record should still load the patient, the requisitions and the creator's name.

In this file, the handler that opens a room's record looks up the patient with clsAnePatientManager.m_lngGetPatientByRegisterID, passing p_objPatient by ref. It fetches requisitions with pInf_clsAnaRecordSvc2.m_lngGetRequisitionList, passing p_lstAperation by ref. When the current user is not the record's operator, it resolves the operator through clsAneEmployeeManager.s_lngGetEmployeeByID with selectedObj by ref. The callee signatures probably now declare these parameters as out, so every ref call fails to compile. The fix at each site is to switch the modifier to out. The locals are already initialised to null, which does no harm. The existing null checks on p_objPatient, and the handling of selectedObj, remain correct because the callee now has to assign them.

I could add overloads that keep ref, but that would leave two signatures doing the same thing. The interfaces have settled on out, so the callers should follow. The using Pinkie.Controls directive also goes. I expect nothing here still needs it, though I have to confirm the file builds without it and that no type from that namespace is still used unqualified.

The same correction has to happen elsewhere in the module. Other forms call m_lngGetRequisitionList and s_lngGetEmployeeByID with ref and need out. The equipment export goes the other way: m_lngGetAllDevices's DataTable argument needs ref. clsDcl_ExtendMonitorsAnalysis should use fully qualified jalmeDor.Base names instead of relying on a bare Base prefix. frmAnaesthesiaRecord needs a ctlTextBoxItemSelected alias so the name does not resolve ambiguously. A test should check three things: opening a room record still yields the right patient, the requisition list filtered by anaesthesiaid_int, and the creator's name when another user opens the record.